The shared extension helpers are missing a few things that screens now being written need. There is no easy way to get a component on a child found by path, adding it only when it is not already there. There is also no reusable way to make a UIButton lock itself briefly after a press, so players can double-submit requests such as reward claims. The wanted lock lasts a set number of real-time seconds, whatever the game's timescale. Finally, attribute text should be callable straight on an EAttributeEffect value, so call sites read naturally.

The Extension class already has a component-level AddComponent<T> that returns the existing component or adds a new one. It has no form that takes a GameObject and a child path, so callers repeat transform.Find and then the get-or-add. I'll add a GameObject overload that finds the child by path and hands off to the existing helper. If the path is wrong, Find returns null, and the call then fails on that null. I'm leaving it that way so a bad path shows up at once instead of being hidden.

For the button cool-down I need to keep a duration for each button. I can't add fields to UIButton, and a static dictionary keyed by button would keep destroyed buttons alive. A ConditionalWeakTable fits: its entry goes away when the key is collected. InitColdDown stores the seconds, 2 by default, and puts an MBtnColdDown marker on the object if it doesn't have one. ColdDown does nothing when the button was never initialised or the time is 0 or less. Otherwise it sets isEnabled to false and starts a coroutine through CoroutineMgr.StartCoroutineEx. That coroutine waits on Time.realtimeSinceStartup, so a paused or scaled timescale doesn't stretch the lock. It re-enables the button only if the button still exists, because the UI may be destroyed during the wait. Calling InitColdDown a second time replaces the duration through AddOrUpdate. I need to confirm that AddOrUpdate is available in the runtime's ConditionalWeakTable. This also needs System.Collections for IEnumerator and System.Runtime.CompilerServices.

GetAttributeText becomes an extension by adding `this`. Existing static calls still compile. I should check that no instance method with the same name on a caller would be confused with it.

Tests should check four things. A second AddComponent on the same path returns the same component. ColdDown before InitColdDown leaves the button enabled. The button re-enables after the set real time, even with timeScale at zero. A button destroyed during the wait causes no error.